When a contact search finishes immediately, for example a local database search when the directory isn't bound, the loading indicator stays visible and the contact list stays hidden. The screen looks stuck. Any search should reliably end with the results showing and no progress bar left behind.

Right now the search handler clears vm.Contacts and picks a path. If CheckLdapBinded() is false it calls QueryInDB, otherwise DoQuery. Only after the call returns does it hide localContactsScrollViewer and show ldapQueryProgressBar. If the query completes synchronously, or reports completion before control comes back, the completion code probably restores the list and hides the bar first. The handler then undoes that, leaving the UI in "loading" with nothing left to reset it. The fix is ordering: set the visibility before starting either query, so the completion path always gets the last word. I'll do it once, above the branch, rather than in each arm.

Another view does the same with vmLdap.DoQuery and localContactsListBox, so it needs the same reorder. A test should check that after a search against an unbound directory that returns at once, the contact list is visible and the progress bar hidden. It should also check that a slow LDAP query still shows the bar while it runs.